The XML doc comments in the report services, on TradeRow, StockFilter and the report filter, are full of design-document section references such as "§13.1", "two-sales §10", "§13.2 Part 5.3", "design §7.1.6" and "Appendix B". These point readers to a spec they may not have, and they will go stale as the spec is renumbered. I want the comments to stand on their own. Keep the explanation of what each member means, and drop the section pointers so the prose still reads cleanly. No behaviour or public shape should change.

TradeRow is the single row shape behind the Sales Report and Purchase Report lists and summaries. Its summary and almost every property comment cite spec sections. Examples are "§9 — NOT GrossAmt" on Gross, "two-sales §10" on Cost and Profit, "§13 C3/G3" on Kind, "§13 E4" on Gstin, "§14 G4" on User, and "§13.2 Part 5.3" scattered across Number, Party, User and Category. The sibling files do the same: StockFilter cites "design §7.1.6" and "§11", and the report filter cites "§13 P3 / Appendix B".

These references are the problem. Someone reading the code in an IDE tooltip can't follow them. Where the spec has been restructured, they mislead. And they make the comments read like a checklist against a document rather than an explanation of the data.

I'm not adding a glossary or a mapping file. I want to keep whatever domain content each reference was carrying and drop only the pointer itself. Usually the pointer is a parenthetical and I can just delete it: "(§9)" on Net and "(the Returns row tint, §13 C3/G3)" on Kind are like that. Some sentences lean on the reference grammatically and need rewording. "The measure §13.1 asks for" becomes "The group's bill count:". The "Measures → COUNT of distinct bills" quotation becomes "the measures hold a COUNT of distinct bills". "Signed per §9" becomes "signed: sales +, returns −". The meaning that matters has to survive intact. Gross is Subtotal and NOT GrossAmt. Cost is SUM(COGSAmount) and NOT Qty × CostPriceSnapshot. Profit is net profit carried verbatim from GrossProfitAmount. Those warnings are the real value of the comments.

Edge cases are about leaving text broken. I need to watch for dangling "the" or commas where a reference sat mid-sentence. That happens in Cost's "(the signed cost absorbed by sales…)", in Party's "as its own column.", and in the Hsn and Category comments where "(§13.3)" and "(§13.4)" sat between nouns. The <see cref> and <c> elements must stay well-formed so the XML doc build doesn't warn. I'll also keep the section-divider comment above the measures readable.

The same sweep is needed across the sibling types in the Reports namespace. StockFilter and the report filter are the ones I know of. Other report services probably carry similar references and still need a look so the cleanup is consistent. I won't touch any identifier, type or default value.

Nothing here changes behaviour, so there is no new unit test to write. What should hold is that the build stays clean with documentation warnings enabled, and that existing report tests pass unchanged. A quick search for "§" under the reports folder afterwards confirms nothing was missed.